The character animator code no longer builds against the current Cluster and Animator APIs. It still calls tile accessors that no longer exist on Cluster, fires animator triggers through calls that are gone, and reads an event-name property that has been renamed. Several animator subclasses also use a skill-cluster field and magic-FX offsets that the base animator does not declare. It subscribes a character-destroyed handler that it never defines. I want the animators building and working against the current APIs, with the same skill highlighting, VFX and forced-animation behaviour, so that characters animate again.

The base animator currently walks `cluster.Tiles` in `HighlightTiles`, switches on `EventString` in both `VfxEventHandler` and `Animator_EventHandlers`, and fires animator triggers through a mix of `this.SetEvent(...)` and `this.Animator.SetTrigger(...)`. Subclasses assign and read `skillCluster`, and some comments there say it is read after the base call, yet nothing in the base declares it. `SetCharacter` subscribes `this.OnCharacterDestroyed` to `character.DestroyedEvent`, but no such method exists. All of these break the build now that Cluster exposes its tiles through `TilesInCluster`, the event args carry `Name`, and the animator raises triggers with `RaiseEvent`.

In the base class I declare `skillCluster` as a protected field and assign it as the first statement of `OnSkillClusterActivated`, so every override that calls the base first sees the current cluster. Subclasses that override `OnSkillClusterActivated_Base` already set it themselves. I also add the two protected `Vector3` offsets for the magic FX, which probably back subclass positioning code that still needs checking. `OnCharacterDestroyed` simply calls `SetCharacter(null)`, so a destroyed character is dropped. Whether `SetCharacter` unhooks the handler from the old character still needs a look.

Every trigger now goes through `this.Animator.RaiseEvent`, including `ResetToIdle`, `IdleEnd` in `ReApplyAnimatorVariables`, the forced-animation and sequence triggers, skill use and ready, and level-start magic. I keep the order of operations the comments describe. `IdleEnd` fires before the stored forced values are replayed, and the enable trigger fires before the clip values are stored. I could keep a private `SetEvent` wrapper around `RaiseEvent`, but that just hides a one-line call. Calling the animator directly makes all triggers look the same and matches the subclass that used `SendTrigger`.

The subclasses need the same migration. Code that did `(Tile)cluster.First()`, used `ClusterElements.OfElementType<Tile>()`, `TilesAffected`, `Tiles` or `ForEachTile` moves to `TilesInCluster`, and `System.Linq` is imported where `First`/`Last` are now used. The ball filter builds its copy with `new Cluster(cluster)` instead of `Clone()` and drops tiles with `RemoveTileFromCluster`. It keeps the `ToList()` so the set is not changed while being enumerated. `PositionQueue` gets its own backing queue and uses `TilesInCluster.ForEach`. Board effects take `TilesInCluster.ToList()` where a list is expected.

The edge cases are mostly semantic. `TilesAffected` and `TilesInCluster` may not be the same set, so the bomb, pop and snow animators could act on different tiles than before. That is worth checking against how Cluster fills each. The snow puddle now faces `TilesInCluster.Last()`, which assumes the cluster's order still ends on the last target. Calling `First()` on an empty cluster throws, as the old cast of `First()` already did, so nothing gets worse there. The flyer code copies the tiles into its own list, and the delayed-VFX code takes an array snapshot; both still hold with the new accessor.

Tests should check a few things. `skillCluster` equals the activated cluster inside a subclass override after the base call. `HighlightTiles` highlights each tile in `TilesInCluster` and clears `StartFlyerAndImpactVFX`. An animator event named "Idle" stops all VFX, and the `EventSkillUse` event reaches `SkillOver`. `PlayUseSkill`, `ForceAnimationSequenceNext` and `ResetToIdle` each raise exactly their named event. Raising the character's destroyed event leaves the animator with no character. The ball filter must leave the original cluster untouched.